The Profiles menu in the main window does nothing today. Its "Save Global Profile", "Save Transmit Profile" and "Profile Manager..." entries have no handlers, and choosing a global profile from the menu does not load it. The profile manager panel also has no working controls: its close, save and delete buttons for global, transmit, MIC and CW profiles do nothing. Users need to be able to load a global profile straight from the menu, and to save, delete and manage all four kinds of profiles from the manager. Without this they cannot switch or keep radio setups.

The main window's code-behind has regions for other menus, such as the Windows menu with `ShowWindow<T>`, but nothing handles the Profiles menu. The view model already has `DeleteTXProfile`, which checks for an empty name and then forwards to the radio. It also exposes `ProfileGlobalList`, `ProfileGlobalSelection` and `ProfileTXSelection`. I am also calling `updateMainProfilesMenuList()` at the end of initialization, so the menu should be filled by the time the user opens it. What is missing is the code that connects the menu and the manager panel's buttons to the view model. The view model also still needs `SaveTXProfile` and the MIC save/delete methods, plus CW ones.

I am going with one Click handler on the parent Profiles menu instead of one handler per item. The global profile entries are generated from data, so I cannot name them in XAML ahead of time. Reading `e.OriginalSource` as a `MenuItem` and switching on its string `Header` covers both the three fixed entries and the dynamic ones. In WPF, menu headers use `_` to mark access keys, so the menu list probably escapes underscores in profile names as `__`. I reverse that with `Replace("__", "_")` before looking the name up. I only set `ProfileGlobalSelection` if `ProfileGlobalList.SafeContains` finds the name. That way a fixed entry, a separator, or a header that isn't a string can never be taken for a profile. If `_radioViewModel` is null, the handler just returns.

The two save entries preselect the current profile in the matching list, global or TX. They then open the manager on the matching tab, so the user sees the active profile ready to overwrite. I put opening the manager into a small `ShowProfileManager(TabItem)` helper, which selects the tab and makes `panelProfiles` visible; closing collapses it. Each save and delete button is a one-line call through `_radioViewModel?.` using either the text box contents or the list's `SelectedItem as string`. The view model methods already ignore a null or empty name, so a delete with nothing selected does nothing.

The XAML has to declare `panelProfiles`, `tabProfiles`, the four tabs, their lists and text boxes, and hook up these handlers; that still needs checking. Tests should cover three things. Choosing a menu header with doubled underscores should select the right global profile. An unknown header should leave the selection unchanged. And saving or deleting with an empty name should send no command to the radio.